The MDI workspace save/load round-trip test is built around the FrmTrendScanOISymList form. It should use a different second form, one that still checks that a saved layout reloads both forms with their types and bounds intact. This keeps the round-trip check meaningful and reliable.

The test loads a theme and creates an MDIWorkSpace. It then creates two forms by name, FrmMBLowEnd and FrmTrendScanOISymList, and sets their Bounds through WorkSpace.wsforms. It saves the layout, reloads it in another AppDomain, and asserts on each loaded form's type name and bounds. The second form is the problem. Relying on FrmTrendScanOISymList probably drags in more dependencies than a layout test needs, or it may not be a good fit for creation by name. I want a simpler form whose only job here is to be the second entry in the layout. SubScriptionStatus is the replacement.

The test's structure stays as it is. Only two things change together: the name passed to ws.Create and the expected type-name string in the assertion. They have to match exactly, or the assertion fails on the name alone. The bounds values and the order of the two forms stay the same. The test still pins down that both the type and the rectangle of each form survive Save and load. I should still check that SubScriptionStatus can be created through the same by-name path.